The termbase list control needs string-resource keys it can use to ask before deleting a termbase, and today the string enum offers none. The missing keys are a confirmation dialog caption and texts for local-only, offline-only and remote-only cases. Without them, delete confirmations cannot show proper localized wording.

The string-key enum in RentaZo.Common.ResFx currently ends at RectExportHint_Str. It has no entries that describe deleting a termbase. The termbase resource control has to confirm deletion differently depending on where the termbase lives. A termbase can be on this computer only, an offline copy only, or on the server only. A server-only termbase is a further case for each of three situations: inside an archive project, still in use, or not in use. Each text takes {0} for the termbase name and {1} for its folder or URL, and all of them share one caption.

I'm adding the keys at the end of the enum, after RectExportHint_Str, which now needs a trailing comma. This keeps the existing members where they are. The enum probably maps to resource entries by name, so the localized resource file still needs a look to make sure matching entries exist for ConfirmDlgCaption and the five TB_ConfirmationDlgText keys. A test should check that each key resolves to a non-empty string and formats cleanly with two arguments.